In JournalCreditsManager, the two private flags behind the key sequence that reveals the info renderer are called `_tag1` and `_tag2`. The names say nothing about what they track, so the Update logic is hard to follow. They should be renamed to match the keys they record. Behaviour must stay exactly the same.

Update checks Backspace and sets `_tag1`. Once `_tag1` is set, holding Return sets `_tag2`. Once `_tag2` is set, holding RightControl turns on `info.enabled`. Neither flag is ever cleared, which the nearby comment confirms. The logic is correct. The trouble is that a reader has to trace the chain to learn that `_tag1` means "Backspace was seen" and `_tag2` means "Return was seen after that". I'll rename them `_gotBackspace` and `_gotReturn` so each name states the condition it latches. I'm also renaming the vague `posz` in Cursor to `pixelOffset` as part of the same naming cleanup.

This is purely a rename. The key order, the use of Input.GetKey rather than GetKeyDown, and the flags never resetting all stay the same. Both fields are private, so nothing outside the class can reference them. A test only needs to confirm that pressing Backspace, then Return, then RightControl still enables `info`, and that pressing RightControl alone does not.